When an xbow tower's level changes, only the first bullet in its pool receives the new power and speed. Any extra bullets created earlier keep their old stats, so the tower deals inconsistent damage after leveling. All pooled bullets should reflect the current level's power.

At the end of the level setup, after the switch sets hp and `power`, the code calls `bullet.init(power, bullet_mv_speed)`. The existing comment admits that this re-initialises only the first bullet in the pool. Any bullets that `GetBullet` has already added to `bullets` keep the power they were created with. Once the tower has fired enough for the pool to grow, some shots use stale damage. This is a correctness problem, not a design choice.

The fix is to loop over `bullets` by index and call `init(power, bullet_mv_speed)` on each one. Bullets that `GetBullet` creates later probably already get the current power at creation, but that still needs a check in `GetBullet`. I update the comment to match. I also drop the comparison to the archer tower in the GetTarget comment, because it is a claim about other code that I do not want to keep. A test should level up an xbow after its pool has grown and assert that every bullet carries the new power.